The gantt view code is full of casts that do nothing. One example is converting `ganttView.UIElement` to `UltraGanttViewUIElement` with `as`, even though the property already returns that type. These make the code harder to read and trigger redundant-cast warnings. The task is to remove these no-op casts across the project without changing behaviour.

In this file, the grid's root-element lookup applies `as UltraGanttViewUIElement` to `this.ganttView.UIElement`. The row-resize handler applies `as UltraGridRow` to `CellLayoutItem.Row`. The activation logic writes `null as Activation?` in a conditional whose other branch is already cast to `(Activation?)Activation.NoEdit`. The sibling code in other files assigns `this.control.UIElement` straight into an `UltraGanttViewUIElement` variable and calls `TerminateCapture` on it. That means the property is typed as the derived element, so the `as` there can never produce a different result. The conditional's type is also settled by the non-null branch, so a bare `null` works and the expression stays `Activation?`. For `CellLayoutItem.Row` I'm inferring from its use that it already returns `UltraGridRow`, but I should check its declaration before dropping the cast. Otherwise the build breaks.

I'm only deleting casts, not restructuring. The null checks on `rootElement` and `row` stay, because the source values can still be null. The same cleanup applies across the project: redundant `(Control)`, `(SubObjectBase)` and numeric casts in divisions where one operand is already floating point. No test is needed beyond a clean compile and the existing behaviour holding. Row height persistence and the read-only activation for disabled tasks should work as they do now.